Both the room tests and the online battle tests set up a logged-in "alice" with the same hand-written sequence of steps, and the two copies have already drifted apart. Logging the game in as a named account should be one shared step in the common test base. Each suite should get the same checks and the role id.

Today RoomTests' constructor makes alice's role over a plain link by calling Peer("alice").Dispose() and then Launched("alice"). It then calls GsServer.Instance.Login(), ticks until UserManager has userInfo, a nonzero id and the UserName "alice", and reads the id into me. OnlineBattleTests repeats the same steps, but its wait does not check the name. A third suite would mean a third copy that could drift again.

I plan to move the sequence into StandInTests as a protected helper that takes the account name and returns UserManager.GetUserId(). It will wait on all three conditions, including the name check, so OnlineBattleTests gets the stricter wait too. RoomTests still builds Notices and the HUD font before logging in, so Peer and Launched now run after them rather than before. The helper cannot be static because it calls Peer, Launched and TickUntil on the instance. A test should pin down that me is a nonzero id whose UserName matches the account.